After saving a route in the route generator, its stops leak into the next route built in the same session. A route with no intermediate stops should also save and draw cleanly. Each saved route must hold exactly its own origin, stops and destination.

Today the save handler inserts the points with insertarPuntoPaso and hides GMap1. It leaves oLstPuntosPasoString and oLstPuntosPaso untouched, so the next route starts with the old stops still queued. Meanwhile parse loops over the list, building cadena from null, and then trims the trailing separator. With an empty list, cadena stays null and the trim probably fails. A null list fails at Count. So a route without stops is fragile.

I reset both lists right after saving: the string list goes to null and the point list is cleared. I make parse return null for a null or empty list instead of trimming, so "no stops" stays distinct from an empty string. Callers of parse still need a check on how they handle null. The first-stop handler already rebuilds the string list; it should also clear oLstPuntosPaso so both lists stay aligned by index. Tests should save a route with six stops and check the stored latitudes in order. They should also save an origin-destination-only route and expect two PuntoPaso rows and one polyline.